The comment above the button-enabling code in the WuJin template says buttons are disabled at an authority level called 禁用, but the code compares against UserS.EnumAuthority.None. The comment should name the value the code actually checks, so readers aren't misled.

The code sets buttonGuaDan, buttonConfig and buttonTuiHuo to enabled unless UserS.LoginUser.GetAuthority(...) returns UserS.EnumAuthority.None. The comment above it names the disabling level as 禁用. That is a Chinese label, not the enum member the comparison uses, so anyone reading the comment would look for a 禁用 value and not find it. The Touch template has the same problem: its comment says "禁止", a different word again. That is further evidence that these labels have drifted from the code.

The fix is to the comment only. It should name None, matching the comparison. The logic already does what is intended and stays as it is. I am updating the Touch template's comment the same way so the two templates agree. Other templates with the same pattern probably deserve a look. Since behaviour does not change, no new test is needed. An existing test, if any, would still pin down that only None disables each button.